The album tests only check that the album opens, the intro closes, and that body and face sprites switch. They never check which clothes and rooms the girl-detail view lets a player pick, or that tapping an unlocked item shows its detail. A regression could let players choose clothes or rooms they don't own, hide the wrong costumes for a girl, or break the item detail popup, and no test would catch it. The tests should cover ownership-based selection in the detail view and the item detail display.

Today the girl-detail test seeds only `unlockStageData[0, 0]`. It then checks the daughter set, the first-time flag, and the body and face sprite names. Nothing in the save says which costumes or rooms the player owns, so the clothes and room pickers can't show anything meaningful. I'll extend the seeding lambda to add costume 1 to `costumeList` and reform 2 to `reformList`. That gives one owned and one unowned entry in each picker.

From the clothes data, my understanding is that 0–2 are available at any age, while 4 and 6 belong to this girl. So under `clothSetObject/clothParts(Clone)/content`, I'll assert that child "1" has its Button enabled and "2" does not. That is ownership gating. I'll also assert that "4" is active and "5" is inactive, which is per-girl filtering. I'm relying on the children being named by id, which is probably how the parts prefab instantiates them. I should confirm that against the album code. For rooms under `reformSetObject/roomParts(Clone)/content`, "2" should be enabled and "1" not. A short comment will record the clothes-data assumption so the id choices aren't opaque later.

The item test already checks the completion label and that `btnItem_0` is enabled while `btnItem_1` is not. I'll tap `btnItem_0` and compare `ItemDetail(Clone)/itemName` with the first item name in `ItemController.itemData.sheets[0].list[0]`. Reading the expected name from the data, rather than hardcoding a string, keeps the test stable if the text changes. No production code changes. This only pins down behaviour that should already hold.